When no connection type is given, the connection list still contains entries with no user connection or no connection descriptor, and this can make the loop that follows fail. Separately, a method that hits an exception logs it but still reports success. Callers need only valid entries, and failures should be reported as failures.

When `type` has a value, `uConnsWrapper` is built from `ListUrls` filtered to entries whose `UserConnection` and `ConnectionDescriptor` are both non-null and whose `ConnClass` matches. When `type` is null, it is just `ListUrls` unfiltered. So the loop over `uConnsWrapper` can probably hit entries with a null `UserConnection` or descriptor, and dereference them. The simplest consistent fix is to apply the same two null checks in the untyped branch and leave out only the `ConnClass` comparison. Both branches then produce a filtered `ToList()` copy. I prefer that over adding null guards inside the loop body, because it keeps the two branches symmetric and the loop simple.

Further down, a method catches `Exception`, logs it through `LogTraceHelper.Error`, and then falls through to `return true`. That hides the failure from callers, so the catch block should return false. Callers that relied on always getting true still need a look. Tests should pin down that entries with a null connection or descriptor are skipped when `type` is null, and that the method returns false when an exception is thrown inside it.